In the chat box, a message that mixes text with line breaks is sized wrongly. The text after the last newline is added on top of the width already used on the earlier line. The bubble then comes out too wide. Width should be measured only from the start of the current line, so bubbles fit their longest line.

The layout code walks the message segments and keeps a running width, lastwith, and a maximum width, with. A segment can contain a newline that is not at its start (LastIndexOf("\n") > 0). In that case the code measures the text before the last newline, and if lastwith is bigger it becomes the new with. It then adds the measured width of the tail, from that newline onward, to lastwith. A newline starts a fresh line, so carrying the old running width forward is wrong. The next segments keep growing from a stale base, and with ends up too large.

My fix is to set lastwith to GetoneWordWith of the tail instead of adding it. The tail still includes the newline character itself, as it does now. The else branch, for segments with no such newline, keeps accumulating as before. The comment above the block also needs correcting, so it says the tail starts the running width of the new line rather than being added to it.

A test should check that text, then a newline, then short text yields a width equal to the longest line, not the sum of both lines.